The runtime server's responding check still compares the cached device response state against `DeviceResponseStateEnum.On`. Elsewhere the server now uses the `Responding`/`NotResponding` names. The check should keep reporting 0 for a responding driver and 1 for any other state, under the enum's current names.

Right now the method reads the last updated value for `monitorId` from `Singleton<MonitorCache>.Instance`. It casts `ParameterValue` to `DeviceResponseStateEnum` and returns 0 when it equals `On`, otherwise 1; with no value it returns null. The communication code now marks processors with `DeviceResponseStateEnum.NotResponding` instead of `NoResponse`. So the enum has probably been renamed to `Responding`/`NotResponding`, and `On` likely no longer exists or no longer means what this check assumes. The fix is to compare against `Responding` and keep the 0/1 mapping and the null path as they are.

I should still check two things. Are there other states besides the two, and do they still fall into the "adds 1" branch? Do other files still reference `On`? The comment above the return still says "On" and would read better updated.

A test should pin down that a cached `Responding` yields 0, `NotResponding` yields 1, and a monitor with no value yields null.